The example game starts straight into Tetris. There is no loading step that pulls the hot update and shows progress, and no menu for choosing a game. The startup services also lack what those screens need: a message box and tip, the main-thread dispatcher, and the scene loader. A player should land on Menu after the update finishes. From a game, a Menu button should return to Menu, and Menu should have Back to reach the last game again and Exit.

Right now Register only maps "Tetris" to its builder. The shared setup that creates the persistent services makes just the ServiceMessage object with ModuleSingleton. Nothing exists for a Loading or Menu scene. The hot update module and the menu's exit button will look for things that are never created: a Loom, a ModuleSceneLoader, and a "Messages" root holding UiMessageBoxExit with a message box and a tip under it.

My plan is to register "Loading" and "Menu" ahead of "Tetris" and build their scenes in a separate partial. I will extend the services setup so these singletons exist from the first scene on. The message box gets Yes and No buttons with null handlers at build time. UiMessageBox probably wires those up when it is shown; I still need to check that. Menu finds "Messages" with GameObject.Find. Because of that, the root must keep exactly that name and must persist, which ModuleSingleton should take care of.

To get back from a game, I am adding a shared MenuButton helper rather than repeating the wiring in every game scene. It uses ModuleJumpScene with mSceneName "Menu", and that module remembers the scene it left. Menu's Back button sets an empty name so it returns to that remembered scene. Tetris will call the helper. Tank and the other games probably should as well.

Tests need to cover several things. Loading should reach Menu with a rising progress bar. Every bundle file should land in persistent data. A second start should skip files that haven't changed. When the host is down, there should be three retries. An unknown platform should keep the game on Loading.